Retest analysis gives wrong results when a candidate covers more than one planned test case. The checks for the reference variant's evidence all read the first case in the list, not the case the variant actually belongs to. These checks are the quick-case test, the planned-test-case ID match against the stored evidence, and the prerequisite-change check. So a variant from a later case can be flagged as missing evidence or judged with the wrong quick/non-quick rules. The analysis should check each variant against its own test case, so that retest reasons are accurate.

Right now, once I pick the reference variant (variants[0]), everything case-related reads cases[0]. That covers three things. First, it decides whether the case IsQuick, which picks between the RunnableTestCaseResultItemDetails rows and the result itself as evidence and also turns on the quick-row completeness check. Second, it feeds the comparison of evidence.PlannedTestCaseID. Third, it is passed to snapshot.PrerequisiteResultsChanged. That only holds if the variant always comes from the first case. The variant row carries a RunnableTestCaseID, and nothing ties it to cases[0]. When the variant belongs to a case other than cases[0], the PlannedTestCaseID comparison fails and MissingEvidence gets added for no reason. A quick case may also be read as non-quick, or the other way round, and the prerequisite check looks at the wrong case.

The fix is to find the case whose ID matches the variant's RunnableTestCaseID once, right after choosing the variant. I then use that case in all four places. One lookup keeps the four uses consistent, so I don't repeat the match at each site. I'm leaving the choice of variants[0] alone. Which variant becomes the reference is a separate question, and this change only makes the case follow the variant.

Edge case: with First, if no case matches the variant's RunnableTestCaseID, it throws. I expect the snapshot to always contain the owning case of any variant listed for the candidate. That deserves a look at how variants and cases are collected for a candidate, to confirm that a variant can't reference a case outside the list. If it can, FirstOrDefault plus a MissingEvidence reason would be the gentler choice. The empty-variants path already returns earlier, so the lookup only runs when a variant exists. Nothing outside this method needs to change.

Tests should build a candidate with two cases and put the reference variant on the second one. I'd make the cases differ in IsQuick. With correct evidence whose PlannedTestCaseID is the second case's ID, the test should confirm there is no MissingEvidence. It should also confirm the right evidence rows are used (details for a quick case, the result for a non-quick one), and that the prerequisite-change check for a failed, blocked or no-result run uses the variant's own case. A single-case test should behave exactly as before.